The broken-line drawing exercise does nothing. When a lesson asks the pupil to draw a polygon on the sheet, clicks leave no mark, no mistake can be taken back, and every figure fails the check. The pupil should be able to click vertex after vertex and see the line grow. A click near the first point should close the figure, and the space bar should remove the last point. The lesson can then judge whether the closed figure is a polygon and whether it is convex, and it can read its angles. Without this, the geometry lessons on polygons cannot be completed.

Today `att_linea_spezz` is an empty sub. It keeps nothing from its `spessore` and `colore` arguments, it ignores the mouse, and it never arms the exercise. On the checking side, `val_fig_polig` and `val_fig_polig_conv` always return False, and `calc_fig_ang` returns an empty array. So there is no input path and nothing for the checks to read. I follow the pattern of the other handlers in this module. When `sotto_es` is 1 the sub sets up and calls `arma()`. On later calls it reacts to the event recorded by `ExerciseSession.memorizza`.

The points have to be visible to the checks, so I keep them in a shared `punti_linea` list in `prep_fig`, stored as `PointF` in sheet pixels. I do not keep them privately here. Each click position is the recorded mouse coordinate minus `MainForm.p.Left` and `MainForm.p.Top`, and I do not divide it by `rs` or `rsh` as the circle exercise does. That keeps the points in the same pixels I draw with. The snap tolerance is scaled instead: a click within `10 * rs` horizontally and `10 * rsh` vertically of the first point counts as closing. Snapping applies only once there are more than two points, so a second click cannot collapse onto the first. Once the last point equals the first, further clicks are ignored. The closed figure is final until the pupil removes a point with the space bar.

I draw on `MainForm.p.Image`. Each time I clear it to transparent and redraw the polyline with the stored pen, anti-aliased, with a red dot on every vertex sized from the thickness. I considered reusing the `pt` picture boxes that other exercises place, but one control per vertex plus line segments would be awkward. A single redraw is simpler and makes undo trivial. After any change I set `N_PUNTI` to the point count, enable `ok`, and invalidate the sheet. I keep thickness and colour in module fields. I also let the test harness read `spessore_l` to recognise the exercise and reset it to 0 between lessons. Because of that, the field name and its private static nature must stay stable.

The space key needs help outside this module. When a button has focus, Windows treats space as pressing that button. `MainForm.ProcessCmdKey` therefore has to record a `"t"` event with `" "` and swallow the key. Removal only happens when the list is non-empty. The checks in `prep_fig` drop the duplicated closing point. They reject figures with fewer than three vertices or with crossing sides, and they judge convexity from the sign of the turns, ignoring nearly straight vertices.

While here, I change `And` to `AndAlso` in the earlier `Case 2` branches. With `And`, every `memorizza` query and comparison runs even when the event is not `"f"`. Short-circuiting skips those needless queries, which matters more if any of them can return something that does not compare cleanly. This is probably harmless in practice, but it is cleaner.

Tests should pin down the checks. A clockwise square closed on its first point should be a convex polygon with four 90-degree angles. An arrowhead should be a polygon but not convex, with exactly one angle of 180 or more, a largest angle of 270, and an angle sum of 360. An open square and a bow-tie should not count as polygons. End to end, the harness should click out regular and dented polygons in sheet coordinates, closing each on its first vertex, and press space to clear a failed attempt, until one is accepted.